The GUI tests each carry their own way of switching to a tab page and of answering a file dialog, and they disagree. Some helpers spell out the whole chain of parent tabs, some wait for dialogs to close after switching and some don't, and the info-picture test finds the dialog's text box and Open button by searching controls by type and caption. A change to the tab layout or the dialog means edits in several test classes. I want one shared, consistent way to show any tab page as a user would, and one to pick a file in an open or save dialog, used by all GUI tests.

In the info/current tests there is a private Show that selects a page on tabControlMain inside Gui.Do and does not wait afterwards. The picture helper queues a lambda that searches the queued form's Controls for a plain ComboBox with DropDown style, types the path into it, and clicks the first Button whose text is "Open". The other test classes do the same jobs differently. SettingsTests has a Show that walks tabControlMain, gui_tabSettings and optionally gui_tabPlantSettings and then waits for Gui.NoDialog. InverterTests has its own Show plus ShowInverters. ExportTabTests selects its page directly and reads dialog controls by reflection on FileDialog. PlantTests has a private ChooseFile that uses the same reflection.

The cause is duplication. Every caller has to know where a page sits in the tab hierarchy. Only some callers wait for dialogs that switching pages may raise. The info-picture test depends on the dialog's control collection and button caption, while the other dialog helpers reach the fields fileNameComboBox and openSaveButton directly. One layout change or a different dialog caption breaks only some of the tests, and that is hard to see.

I'll put both jobs on the Gui class. Show(page) takes only the page name. From that TabPage it follows Parent up to the top and collects every TabPage it meets, inserting each at the front so the outermost page comes first. It then selects each one in its parent TabControl, all inside Do, and afterwards calls WaitFor(NoDialog). I prefer this to a helper with tab-control parameters, like the ones in SettingsTests and InverterTests, because the caller should not need to know the nesting. "gui_tabPageInverter" alone is then enough to bring up settings, plant settings and the inverter page. ChooseFile becomes a public static on Gui with the reflection PlantTests already uses. It serves both OpenFileDialog and SaveFileDialog, since both derive from FileDialog. The picture test then addresses openFileDialogInfoPic by name and no longer guesses which combo box is the right one.

There are a few edge cases. The first info test currently calls Show inside a Gui.Do block. The new Show does its own Do and then WaitFor. WaitFor probably polls and must not run on the UI thread, so the call has to move out of that block and come before the block's Do. A top-level page gives a list of one, the same as the old single selection. The cast of each page's Parent to TabControl assumes every TabPage sits directly in a TabControl. That is the normal WinForms arrangement, but it is worth confirming for the nested settings pages. Waiting after Show also changes timing for callers that did not wait before. That should only make them steadier.

Beyond this file, the per-class Show, ShowInverters, Dialog<T> and ChooseFile helpers go away and their callers switch to the shared ones. InverterTests' Connect keeps its extra focus on gui_tabPlantSettings after showing the page. ExportTabTests' EnterTab becomes a call to Show. Once the reflection helpers are gone, a using for System.Reflection may be left unused in some test files, and that still needs a look.

The tests are the product here, so what has to hold is their behaviour. The information tab must still show power and tariff values after Show. The current graph must still get its bar items on the current tab. Timer ticks must still update both tabs. The picture test must still load the saved PNG through openFileDialogInfoPic. In the settings and inverter tests, showing a nested page must select each outer page on the way, and export and plant loading must still answer their dialogs. Running the whole GUI suite afterwards is the check.